Preset files should only ever turn into presets. An imported preset file can still make arbitrary runtime types such as System.Version, because anything from a broad set of system namespaces is accepted. Files already in data\presets are read with no restriction at all, so an entry of an unrelated type comes to life. Both paths should accept only what a preset holds. A file holding anything else should be neither imported nor listed.

The binder in DialogViewPropertyPresets decides by assembly today. Anything from the assembly of InputDataModuleView.ViewProperties is accepted, and so is anything from the System.Drawing.Color assembly. Core-library types are also accepted when their namespace is System, System.Collections or System.Collections.Generic. Only delegates and DelegateSerializationHolder are excluded, and a generic type passes only if its arguments pass as well. That is far wider than a preset needs. Two whole assemblies and three namespaces of the runtime can be created. Separately, fillPresetList in InputDataModuleView deserializes files from data\presets with a bare BinaryFormatter, so no check applies there.

Instead of adding more exclusions, I'll turn the rule around and name what a preset actually contains. That covers the four ViewProperties classes, the GraphicStyleType enum, Color, string and primitives. Arrays of those are allowed, and so is List<> of them, which the channel lists need. Any other generic definition is refused. An exact match also refuses subclasses of an allowed type, and that matters for channel entries. The binder has to become internal so fillPresetList can use it. A file it rejects should probably just be skipped by the existing error handling there, but I still need to check that.

The test should pin down two things. First, a serialized System.Version is refused with a SerializationException when the binder is used. Second, a preset in data\presets whose InputDataPropertyList holds a foreign subclass is missing from PropertiesPresetList. Its OnDeserialized counter stays at zero, which shows the object was never built. The test must delete the file and refill the list afterwards.